The valve sizing calculation needs inputs the valve sizing entity does not give it today: the pipe the valve is sized in, and the rated Fd, FL and xT of the chosen trim. Right now callers would have to dig these out of the upstream pipe and trim style themselves, and a sizing with no trim chosen needs a sensible value rather than an error. The entity also still uses older setter helpers and validates against the shared database context. Projects now open in windows of their own, so validation should not depend on one global context.

Today ValveSizing exposes the upstream pipe, the trim style, the trim size and the valve fields, but nothing shaped for the calculation. Its setters go through SetTrackedEntity, SetTrimmedField and SetTrackedField. GetDefaultValidator builds its Validator on Database.Context, a single shared context. The neighbouring entities are moving to a smaller set of helpers. Fluid uses SetFieldWithRounding for its precision-bound decimals, and ValveSizingCase uses plain SetField. I want ValveSizing on the same footing.

For the setters, the Project navigation and the ValveModelID and ValveSize values go to SetField. TagNumber and Notes go to SetFieldWithNullAndTrim, which should keep the current trimming and also normalise empty input to null. I need to confirm that SetField on a navigation property still raises the ProjectID notification the old tracked-entity helper did, since the expression for ProjectID is still passed. The validator now gets Database.NewDefaultContext(). Projects are opened per window, each with its own context, so validation lookups probably should not run through whatever context happens to be global. A fresh context per validator costs a bit more, but it keeps validation from reading or disturbing another window's tracked state.

For the calculation inputs I add read-only, NotMapped properties rather than storing anything. Pipe simply returns UpstreamPipeNominal, because the valve is sized in the upstream pipe. FlowFactor, RecovFactor and TabXT read TrimStyle's rated Fd, FL and xT through the extension methods, hence the Extensions using. They pass false for flow direction, matching the default of Cv data, where CvInfo.FlowDirectionIsUp is false. The rated values are cast to double because the calculation works in double. Computing these on demand keeps them consistent with whatever trim is selected, with no extra change notification to maintain.

The edge case is a sizing without a trim. Each factor returns 0 when TrimStyle is null instead of throwing, so callers have to treat zero as "not available". I should check that the calculation or its validation does not silently use a zero FL or xT. Flow-up trims are not handled here. If a sizing later needs the up direction, these properties would need the direction passed in, which is worth noting in the doc comments.

Tests should pin the following:
- Pipe returns the upstream pipe nominal.
- Each factor equals the trim style's rated value for the default direction, converted to double.
- Each factor is exactly 0 with no trim.
- TagNumber and Notes trim their input, and whitespace-only input ends up null.
- Setting Project still notifies ProjectID.
- Validation works against a sizing whose project lives in a window-owned context.